When a payload arrives without a "Game Highlight" option, the highlight index from an earlier payload is still used. It should be worked out fresh for each payload. Separately, the NB.dat lookup builds a wrong path when the data folder has no trailing separator.

`iGameHighlightOptionIndex` is static. It is only set inside the loop over `gameData.List_Option`, when an option's title is "Game Highlight", so it keeps its old value when a later payload lacks that option. It also keeps its old value when `List_Option` is null. The existing comment even notes this carry-over. I want the index reset to -1 as soon as `gameData` is non-null, before the null check on `List_Option`, so both cases end up at -1. I prefer that to adding an else branch, because one early reset covers both paths. The last matching option still wins. I still need to check that every reader of this index treats -1 as "absent" rather than indexing the list with it. A test should feed a payload with the option and then one without it, and expect -1 after the second.

The NB.dat path calls `System.IO.Path.Combine` with a single argument, `Path_DC_Data + "NB.dat"`. Combine therefore never adds a separator. If `Path_DC_Data` lacks a trailing slash, the file name gets glued onto the folder name and `File.Exists` fails. Passing the folder and "NB.dat" as two arguments lets Combine add the separator only when it is needed. This gives the same result when the slash is already there.